The launcher's form code is harder to read than it needs to be. Some calls spell out full namespaces for common types, and several locals are named for something other than what they hold. When an embedded STFS title-id read fails, for example, the error message goes into a variable called `id`. The DLC refresh keeps the content folder in a plain `root`, which is easy to confuse with the launcher root. I want these names to say what they hold, with no change to behaviour or user-visible text, so future fixes to DLC import and content scanning are less error-prone.

Right now, startup calls `System.Windows.Forms.Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` with the full namespace, even though the form code clearly works inside Windows Forms. The DLC import handler declares `string titleId, id` and passes `id` as the third out argument of `TryReadEmbeddedStfsTitleId`. That slot only matters on failure, when it becomes part of the `InvalidDataException` message, so it is an error text and not an identifier. The same pattern shows up in the title-id repair code, which calls it `embeddedDisplayName`. The DLC list refresh stores `ContentRoot()` in a local named `root`. The status line then reports "package(s) detected in " plus that value, and a reader can easily mistake it for the launcher root that `Main` gets from `RootFromArgs`.

I'm keeping this to renames and shortening names. That way nothing runs differently. The out argument becomes `error`, the content folder local becomes `contentRoot`, and `Application` is used without its prefix. Short names only work if the file imports `System.Windows.Forms`. It probably does, since other parts of the form code do, but I still need to check. I also need to make sure no other `Application` type in scope makes the name ambiguous. In the repair code I'm giving the same treatment to the misnamed flag `items`, which really records whether the file was moved or deduplicated. The related partial-class files get matching cleanups there, such as dropping redundant `System.` qualifiers.

None of this changes behaviour. The exception messages, the Spanish and English status strings and the title-id comparison against "41560830" all stay exactly as they are. What needs checking is that the project still compiles without ambiguity errors, and that importing a non-WoR or unreadable package still shows the same file name and reason. The DLC status line should also still show the content folder path and count. If the self-test path exists, it should pass unchanged.